The codebase converts data-row values through many overlapping gf helpers for boolean reads (ObjectToBool, IsTrue, GetBool, SetChb, StrToBool, StoBool) and null checks. Checkboxes bound to database flags should read values one consistent way, so the same column value always gives the same checked state.

In this form, chkNoShortageWhenCounting reads NOT_EXED_WHEN_SET_COUNT_RT through gf.ObjectToBool. Other forms read similar flags through IsTrue, GetBool, SetChb, StrToBool or StoBool. These names suggest helpers that may treat strings, numbers and DBNull differently, so I expect the behaviour to drift from form to form. I am moving every boolean read onto gf.GetBoolVal. The null checks are being merged into gf.IsNullOrDBNull or gf.IsEmptyValue in other files in the same way.

I am not touching chkNoCounting on the line above. Its comment says it compares the text with GV.gv.TrueText, and that is a separate convention. The call sits inside an empty catch, so a converter that throws would go unnoticed, and I still need to check GetBoolVal's handling of DBNull and of "1"/"0" text. A test should fix what GetBoolVal returns for DBNull, 0/1, true/false and the strings this column may hold.